The angle of attack reported by FlightStats has the wrong sign. When the pilot pulls back and the nose sits above the flight path, the AngleOfAttack value comes out negative. It should be positive in that case, as instruments and pilots expect. Any logic or display that reads the value currently sees the opposite of the real attitude.

Today AngleOfAttack is worked out from LocalVelocityRelativeToWind with the sideways x part zeroed. That gives Vector3.Angle against forward, an unsigned magnitude, and the code then multiplies it by Mathf.Sign of the local y component. When the nose is above the flight path, the relative airflow comes from below the nose, so in local space it has a negative vertical component. The current sign therefore gives a negative angle for a nose-up attitude. The magnitude is fine; only the sign is inverted. I'll negate the y value passed to Mathf.Sign and leave the angle calculation alone. Mathf.Sign returns 1 for zero, so zero vertical flow still counts as positive.

The comment above the line describes the sign only in terms of the local vertical component. It needs rewriting to state the nose-up-positive convention and the negative-y relationship. Code that reads AngleOfAttack probably needs a check for anything that compensated for the old sign. The climb test with a pull input should assert that AngleOfAttack is greater than zero during the pull.